The coupon redemption test stops at the Tmon coupon, so the YTop coupon popup is never exercised. I want the test to also open the YTop coupon popup from the options screen and check that the YTOP2017 code redeems successfully, so regressions in that path get caught.

The test currently redeems the Tmon coupon, checks the duplicate-use failure message, verifies that the server received the "Tmon" event name, and checks that exactly one mail with the Tmon reward comment exists. Then it asserts that no exceptions happened. The YTop coupon is a separate entry point, OnClickCouponYTop on the options screen, and its popup is a separate type, ytopCouponPopup. The comment I plan to leave says it holds its own event, so nothing covers it today.

I'll extend the same test rather than write a new one, because the server, the user and the Redeem helper are already set up here. First the Tmon popup has to close through its noButton. Then I open the YTop popup from Option() and step the host so it appears. Then I reassign popup to the new ytopCouponPopup and assert the success message "성공. 선물함을 확인하세요." for YTOP2017. The final no-exceptions check then covers this flow as well.